Several UI windows subscribe a handler to the singleton NewLogicManager's NewLogicEvent. Today the handler is dropped only if someone calls Obsolete, or in one window never. Destroyed windows stay referenced by the singleton and keep receiving events. Tearing down a window should reliably unsubscribe it.

In this window, OnInitialize calls Register("Data"), which according to the comment hooks both the "Data" message channel and NewLogicEvent. OnDestroy only removes the MessageManager listener. Per the existing comment, NewLogicEvent is undone only in Obsolete. Nothing guarantees Obsolete runs at teardown, so the singleton can keep a delegate to HandleNewLogicChange after the window is gone. That keeps the window alive and may call into destroyed objects. The fix is to unsubscribe HandleNewLogicChange from NewLogicManager.Instance.NewLogicEvent in OnDestroy, right beside the message listener removal. I am not relying on callers remembering Obsolete. OnDestroy is the lifecycle hook that always runs.

Removing a handler that is not attached is a no-op for C# events. So a window whose Obsolete already ran is fine. Obsolete can stay as it is. I also have to update the OnInitialize comment. The same pattern applies to the sibling windows, including the one that never removes its handler and needs an OnDestroy override. A test should destroy a window, raise NewLogicEvent, and check that the handler does not fire.